The reading-mode names for received tag reads are spelled differently in different places: the queue producers use one set and the receiver that applies pointer deduplication and rewind counting uses another. They need to be unified on one naming so the connector builds and each mode takes its intended path.

Right now the receiver branches on TagReadReceivedMode.Rewind and TagReadReceivedMode.Normal. The device actions that enqueue reads pass TagReadReceivedMode.REWINDED and TagReadReceivedMode.COMMON. Because the names disagree, the code cannot all compile against one enum. If it did, rewound and live reads might never reach the right branch. In that branch, rewound reads bump RewindInfo's processed counter and the rewind tag stats, and live reads with a pointer go through deduplication. I am settling on Rewinded and OnLive everywhere: in the enum, in both enqueueing actions and in this receiver.

Renaming only the producers to match the receiver would be the other option. But the new queue test already adds reads with OnLive, so those names are the ones to keep. The branch logic itself stays the same. Any mode other than these two still passes straight through. Other references to the old names probably exist elsewhere and still need a check. The network level tags are also moving to High, Low and Med in the same sweep. A test should add OnLive reads with pointers and confirm that batches come back in arrival order.